FilterToWhere gives different SQL depending on the machine's regional settings. On a Finnish or similar locale, a double or decimal such as 1.5 comes out as 1,5, which breaks the WHERE clause. The date literal's separators may also follow the current culture. The output should read the same in every culture: a point as the decimal separator and dates as '20210305 14:07:00'.

Right now OperandValueToString handles int, double and decimal with op.Value.ToString(), which uses the thread's current culture. The code comment even admits that a comma can appear as the decimal separator. DateTimeToString calls value.ToString("yyyyMMdd HH:mm:ss") with no format provider. The ':' in that pattern is the culture's time separator, so on a culture with a different separator the time part may not come out as 14:07:00. The fix is to pass CultureInfo.InvariantCulture in both places. For the numbers I'll use Convert.ToString(op.Value, CultureInfo.InvariantCulture) because op.Value is typed as object, and this avoids casting to each numeric type. I could also switch the thread culture inside FilterToWhere, but that changes global state and hides the real dependency. A per-call provider is cleaner. Both code comments need updating to match.

The existing test runs under whatever culture the test machine has, so it can't catch this. I'll add a test that sets Thread.CurrentThread.CurrentCulture to fi-FI and restores it in a finally block. It should build an And group with a double (1.5), a decimal (2.25m) and a DateTime, and assert the exact string with '1.5', '2.25' and '20210305 14:07:00'. The test file needs System.Globalization and System.Threading.